The MIT_MAN form code no longer builds against the current Alnolor libraries. References to `Logger` are probably ambiguous now, and the zip-packaging call to `ZipUtil.AddToZipFile` uses a named argument the method apparently no longer accepts. It should compile again with the packaging working exactly as before.

This file imports several namespaces: Alnolor.Componentes, Alnolor.MIT.Comuns, MobileLib and others. Every unqualified `Logger` is meant to be the one in Alnolor.Componentes, but more than one imported namespace probably exposes a type by that name, so the compiler can no longer pick one. I could qualify every call site, but an alias directive, `using Logger = Alnolor.Componentes.Logger`, fixes it in one line and leaves the logging calls untouched. The other forms that hit the same error get the same alias.

The packaging step calls `ZipUtil.AddToZipFile` with `_inclusaoManual: false`. That parameter name probably differs in the referenced library now, which breaks the named argument. Passing `false` positionally keeps the call to the same argument slot, as long as the order is unchanged, and that still needs a check against the current signature. A test should build the zip next to its folder with ".zip" appended and confirm the folder is deleted afterwards.